The VODKA+ settings panel gives no way to turn on GPU diagnostics for the next game. Right now the only way to get a DRED-style crash report from a D3D12 game that keeps dying is outside the launcher. We want a trilingual toggle in that panel. It should show the current state, apply only to the next launch, and be saved by the panel's Guardar button like the rest of the panel.

The panel built in this dialog already lays out the runtime install button, Cancelar and Guardar at the bottom, and a note that saving applies separately on the next launch. The launcher already keeps a `nextDred` field, and Prepare passes it to the next VODKA game as LARP_D3D12_DRED, but nothing in this panel lets the user set it. I'll add a `Toggle` checkbox on the right column at top 415, between the install button and the note at 457. It starts from `nextDred`, so it reflects the pending state. In the Guardar path I'll copy `dred.Checked` into `nextDred` right after the profile and preference writes and before the `probe` early return. That way the value is set even when a test probe takes over closing the dialog. Cancel must leave the field alone, which writing only in the save branch ensures.

A test should open Menu75 twice, flipping the lowest checkbox to true and then to false, and click the Guardar button at left 294, top 510. It should assert that the box showed the previous value and that `nextDred` now matches the new one.